Some test code uses vague local names that hide what they mean. In the eye-tracking test, a flag called `area` tracks whether the display area was set on the mocked Tobii SDK. These names should say what they hold, so the tests read clearly and are easier to maintain.

In this eye-tracking test, the mocked `ITobiiProSDK` flips a local boolean when `SetDisplayArea` is called with any `DisplayArea`. The test then waits on that flag through `program.RunUntil(..., 500)`. The flag is named `area`, which reads like it holds a display area, not a yes/no about whether one was set. Renaming it `displayAreaSet` makes the `RunUntil` condition state its intent directly. The same cleanup fits other tests, such as replacing a `Type` alias and a `File1` field. That means the rename has to reach both the `When(...).Do(...)` callback and the `RunUntil` lambda, or the code won't compile.

This is a pure rename. The mock setup, the stored-position checks on `TRACKER_POSITION`, the single `OnBack` count and the zero `trackerNotFound` count stay as they are. No new test is needed. The existing one should still pass and still pin down that the display area gets set within the timeout.